In the HeXML 1.6 classes, the coordinate-system transformation model type carries only its model kind. Files that also give the transformation's model type and a reference to the model file lose both on deserialization and cannot round-trip them. The type should capture both values so they survive reading and writing.

Right now this HeXML V16 class exposes csCsModelKind and nothing more about the transformation model. When the XmlSerializer meets a modelType attribute or a csCsModelRef element, it has nowhere to put them, so it drops them. I'll add a modelType attribute of type TransformationModelType. I'll also add a csCsModelRef element typed as the existing V12 DocFileRef, in the LandXML-1.2 namespace, as the HeXML V16 point type does for its file references. That reuses the shared reference type rather than defining a new local one.

The element gets Order=1. Once any member carries an Order, all elements on the class must carry one, so I still need to check that the existing elements here are ordered consistently. modelType is a non-nullable enum without a Specified companion, so it will always be written. That probably needs a look if the attribute is optional in the schema. A test should round-trip a sample carrying both values and confirm they are preserved.